Three things in the speech-recognition controller of the worklist misbehave. First, it never detects whether a Dragon recognizer is available, so that flag stays at its default. Second, a postponed vocabulary-extension run is thrown away even when the user has not changed the schedule, so postponed runs never start. Third, when conversion progress is reported from a background thread, a cancel chosen on the UI side is lost and the conversion keeps running. All three should work as intended.

The private SRController constructor only sets _isDragonRecognizer to true when it is already true. That does nothing, so the flag is never set from the environment. I want to initialise it straight from SingletonManager.DragonEnvironment.IsDragonAvailable, since that is where availability is known.

The postponed-list cleanup drops the VocabularyExtension entry when scheduling is disabled or when the stored Schedule differs from UserSettController.QuickAccess.SR_VocabularyExtensionSchedule. It compares them with != on a reference type, and the settings probably hand out a fresh copy on each read. If so, the comparison always reports a change and every postponed run is discarded. I could compare Start and Recurrence inline at this call site. I prefer to give Schedule value equality instead, which means Equals, a matching GetHashCode, and == and != operators that handle null. Then every comparison of schedules means "same plan", and the controller condition can stay as it is. I only update the comment so it speaks of the schedule having changed. A test should check three cases: a postponed run survives when it is given an equal but separate Schedule instance, it is dropped when Start or Recurrence differs, and it is dropped when scheduling is turned off.

In _queueManagerConversionProgress_ConversionProgress, the off-thread path passes isCancel to Invoke by value and then returns. Whatever the UI-thread call sets is never seen. I plan to build the argument array myself and read element 1 back after Invoke. As I understand it, invoking a delegate with a ref parameter this way writes the updated value back into that array. A test should check that a cancel set on the UI thread reaches the background caller.